When a project is open with its AQWA model being edited and the user opens a project file (even the same one), the new project replaces the old one but the old project's editor process keeps running. That process is left with nothing behind it. Project.Open should let the add-ins act before the replacement, so that the replaced project's editor exits and the open still succeeds.

Today Project.Open swaps the session's project without the add-ins learning of it first. The AQWA add-in keeps its live editors in CoreAddin's static _addinConMgrDic, keyed by the model's ModelHash. Each connection manager holds an _AQWAConnection whose ClientProcess is the editor. Because nobody tells the add-in that its project is going away, that entry and its process survive the open. The host could kill those processes itself, but only the add-in knows what it started and how to shut it down cleanly. So I would rather raise an about-to-replace notification to the add-ins before the old project is dropped, the same way saving should tell them first so an editing program writes its model into the project. Another test covers that save behaviour, with AUTODYN's model_0.ad ending up under p_files.

The test needs a real saved file in a fresh temp directory and an editor started through AQWA.EditModel. It reaches the editor process through the static dictionary by reflection, opens the same file, and checks two things: the open returns 0, and the editor exits within 10000 ms. The new notification path probably creates one more object early on. The P088 expectations that name Producer#3 need to move to Producer#4, and I should confirm why the numbering shifts.